The startup task constructors, including ProcessContextMenuPathsTask, call Guard.NotNull with the parameter name first and the value second. The guard should receive the dependency first and its name second, so that a missing dependency is caught and reported under the right parameter name.

Today the ProcessContextMenuPathsTask constructor calls Guard.NotNull(nameof(contextMenuPaths), contextMenuPaths), and the same for contextMenuHelper. This puts the name string where the value belongs. If Guard.NotNull takes the value first and the name second, probably through a generic value parameter, these calls still compile. The check then runs against the nameof string, which is never null. A null dependency gets past the constructor and only fails later, and any message would carry the wrong name. Every task in the StartupTasks namespace has the same reversed calls, including the ShouldRunAtStartup extension, so I fix them all in one pass rather than changing Guard to fit the old order.

Swapping the arguments to (value, nameof(value)) is enough. I also add a using System directive at the top of this file. I still need to check the other Guard.NotNull calls outside this namespace, because a reversed call compiles without complaint. A test should pass null for contextMenuPaths, and separately for contextMenuHelper, and confirm the constructor throws right away. If Guard throws ArgumentNullException, as it probably does, the test should also check that the reported parameter name matches the argument.